DelUnsichtbar only accepts the instruction keys as a collection, so callers must build a list even for one or two keys. AddUnsichtbar already lets keys be passed individually. DelUnsichtbar should work the same way, so call sites stay short and consistent.

Right now the list-based DelUnsichtbar takes a condition key, a BT_Vergleich, a value and a sequence of instruction keys. Its companion AddUnsichtbar has an extra overload that takes the keys as params string[]. DelUnsichtbar has no such overload, so callers wrap keys in arrays by hand. I'll add the overload and have it forward to the existing list version, so there is no second copy of the generation logic.

The signature differs from the AddUnsichtbar pattern. It takes one required _anweisungSchluessel followed by params _weitereAnweisungSchluessel, joined with new[] { … }.Concat(…). This means a call with zero keys can't quietly bind to this overload, and the list overload is probably still chosen when a collection is passed. The Concat needs System.Linq, which I still have to confirm is imported in this file.

A test should check two things. Calls with one key and with several keys must give the same generator as the list overload with the same keys in the same order. An existing call that passes a list must still resolve to the list overload.